Importing an MP3 whose sample rate or bitrate cannot be read makes the insert into the OwnTitel table fail, so the track never reaches the library. Such files should still be stored, with those two fields simply left without a value.

The INSERT into OwnTitel is built by string concatenation. Text fields go through sqlText and are wrapped in quotes, but freq and bitrate are written in bare because Samplerate and Bitrate are probably numeric columns. If either value is an empty string, the statement ends up with two commas in a row. That is a syntax error, so the whole row is lost, even though the name, path and tags were read without trouble.

The smallest fix is to write NULL in place of an empty freq or bitrate and leave the numeric columns unquoted. Quoting them, or storing 0, would put a fake value into the column. I still need to check what the extraction code actually hands over. It might be null or whitespace instead of "", which this check would miss. A test should insert a file with empty freq and bitrate and find a row with NULL in both columns and the other fields intact.